The test comments in MapTests still point at tracker items such as "issue 8: jobs 7-12, 18, 26, 27, 29", "issue 5" and "Issue 4". Those numbers mean nothing to someone reading the code on its own. The comments should say what each test covers, in plain words, with no ticket references.

The header comment of MapTests describes the map's jobs and MapControl's asks as played through the player on Map1. It still carries "issue 8: jobs 7-12, 18, 26, 27, 29" and "issue 5" in parentheses. The comment on ABuffWhoseTimeRunsOutEnds opens with "Issue 4:". These tags only make sense next to a tracker that a reader may not have, and a tag can drift from the code without anyone noticing. I remove the tags and keep the actual description. That includes the starting tile (1,1) and the walkable rows 2, 4, 6 and 8 and column 1, because the tests rely on those positions. I rewrap the header so it still reads well.

The other option is to keep the numbers and explain them somewhere else. That still ties the tests to an outside list, so dropping them is simpler. This touches comments only, so no test changes behaviour and no new test is needed. The battle test file's header carries the same kind of references ("issue 8: jobs 13-17 and 28", "issue 6") and gets the same cleanup. Other test files probably have similar tags and still need a look.